Batch copy places its copies at the wrong spacing once the source item is no longer a plain, unscaled piece. If the item is mirrored, scaled down, or turned by an angle that is not a clean multiple of 90°, the preview boxes and the copies do not sit one item-size plus the interval apart. In a multi-selection, items of different sizes are spaced alike. Each copy should sit exactly its own item's size along the chosen direction plus the interval from the last. Otherwise copied rows overlap or leave gaps, and users have to fix them by hand.

The batch copy step works out one spacing per direction. It converts the interval to scene units by dividing by SceneInfo.sizeUnit. Then, for front, back, left or right, it loops over targetDir to find the target's axis that lines up with the chosen direction. The test is that the dot product of the normalised vectors is exactly 1, or exactly -1 for back and right. GetCorrespondingPosition then returns copy i's offset as i times mesh size plus the interval divided by scale. The loop's own comment admits the weak spot: float rounding can break the exact equality, dirIndex stays 0, and the x-axis size gets used whatever the direction.

That accounts for the turned desk. At 4°, and probably even at 90° after rounding, no axis matches exactly, so the front copy falls back to the desk's length rather than its depth. The spacing formula adds two more errors. It uses the bare mesh size, so a desk halved to 700 mm is still spaced as if it had its full length. It divides by a scale that can be negative once the desk is mirrored, which turns the step around. The helper the copies hang under has unit scale, so nothing needs undoing. The size along the axis is the mesh size times the target's scale, taken as an absolute value.

I'll use a tolerance rather than exact equality. The target's axes are square to each other, so the matching one has a dot product near 1 or -1 and the others are far from it. A threshold of 0.99 picks the right axis without risk of matching a wrong one. Another way would be to round the vectors first, but the threshold is simpler and states the geometry plainly. The comments on the spacing step and on GetCorrespondingPosition need rewording to say "the target's size" and to explain the unsigned scale.

For a multi-selection, the earlier expectation in E7 had both copies at the same z, with a comment about 1000 mm plus the interval behind each. That looks like every item was spaced by one shared size, and I still need to check where that size comes from. With each copy using its own target's size, the desk and the sofa land at different depths. So E7's expected z values change to -0.4 and -0.6, and its comment becomes each item's own depth plus the interval.

Tests should pin down the hard combinations together. One test mirrors the desk, sets its length to 700, turns it by 4°, and opens batch copy. The left box must sit 0.8 along -right, which is 700 plus 100 mm, and the front box 0.45 along forward. A second test turns one desk by 90°, places a sofa, selects both with the rectangle, and confirms a batch copy. The copies' x positions must come out at -1.8 and -1.1, each the item's own width plus the interval. Together with the updated E7, these cover scale, mirroring, small and right-angle turns, and differing sizes within one selection.